Achievement progress and awarded levels bleed between achievements. Setting progress on one achievement can change what another reports, because different achievements end up sharing a saved slot. Each achievement needs its own progress and awarded level, so that awards and restored profiles come out right.

Achievement builds its saved-data keys as gameID + typeID + id + "Progress", and the same pattern with "awarded". The three fields are probably ints: the profile restore casts gameID and achID to int, and typeID holds an AchievementType number. C# evaluates + from left to right, so the three ints are summed first and only then joined to the suffix. Game 1, type 2, id 3 and game 3, type 2, id 1 both map to "6Progress". GetProgress, SetProgress, GetAwardedLvl and SetAwardedLvl all share this flaw.

The smallest fix is to start each expression with an empty string. That forces string concatenation from the first operand, so the digits are joined rather than added. I prefer this to a new key format with separators because the resulting keys stay plain digits followed by the suffix. Any progress already saved under the summed keys will no longer be found. Whether that data needs migrating still needs a look. A test should pin down that two achievements whose ids sum to the same value keep separate progress and awarded levels.